The InitializeComponent code for this browse row control is cluttered with redundant casts. Every Font constructor wraps a string literal in (string) and a float literal in (float). Every Point and Size call wraps each integer literal in (int). The casts change nothing at runtime, but they make the designer code noisy and inconsistent with the cleaner style used elsewhere in the project. They also draw analyzer warnings about unnecessary casts. I want this file's layout code to read cleanly and idiomatically. Every control must keep exactly the same font, position and size as it has today.

Right now InitializeComponent sets up seven editors on the row: EdittableAMSlDok_Rok, _SyDok, _NaDok, _GrDok, _RoOper, _SyOper and _GrNr. It then sets the size of the row itself. Each editor gets a Font built from (string)"Microsoft Sans Serif" and (float)8.25f. Its Location and Size come from Point and Size constructors whose arguments are each cast with (int). The row's own size goes through this.Size with (int)468 and (int)20. All of these casts are identity conversions. A string literal is already a string, 8.25f is already a float, and bare numerals like 5 or 146 are already int. The compiler emits the same IL with or without them, so they are purely visual noise.

So the need is readability, not a bug. Related files in the project are getting the same kind of tidy-up. One drops (float) in a Font call, another drops an explicit (System.Drawing.FontStyle) cast, and a third drops (NumberEditor) casts on member access. I'm doing the equivalent for this file so the style is consistent.

I'll strip the casts that do nothing and leave the ones that matter. The last Font argument is (byte)177, the GDI character set. The Font constructor overload with a gdiCharSet parameter takes a byte, and an int literal 177 would be implicitly converted anyway because it is a constant in range. Still, keeping (byte)177 matches the style the other files keep, where ((byte)(177)) stays in place. It also makes the charset intent explicit, so I leave it. I also keep the f suffix on 8.25f. Without it the literal would be a double, and there is no implicit conversion from double to float. That is exactly why the cast and suffix both appeared. The suffix alone is what makes the literal a float.

The edge cases to think about are overload resolution and designer round-tripping. Point(int, int) and Size(int, int) also sit alongside overloads taking a Size or a Point on the related types. With two int arguments, though, the (int, int) constructors are the only candidates, so the same constructor binds. For Font, the argument types after removing the casts are string, float, FontStyle, GraphicsUnit and byte. Those are unchanged, so the same overload is chosen. The Maximum and Minimum decimal initializers, masks, tab indices, event hookups and Controls.Add calls are untouched. The Visual Studio designer should be able to parse the simplified form. It is closer to what the designer normally emits anyway, but that is worth a quick check by opening the control in the designer.

Nothing else has to change in this file. The hunks reach through the this.Size line at the end of layout, and the other controls in between appear to already be in a clean form, though I'll scan the whole method for any remaining (int) or (string) casts I might miss. Other files with similar redundant casts are being handled on their own.

For testing, behavior is identical by construction. The useful check is that the project still compiles without new warnings. Beyond that, a smoke test should construct the row control and assert a few values. The Rok editor should sit at Location (5, 3) with Size (32, 13). The NaDok editor should be 146 wide. Each editor's Font should be Microsoft Sans Serif at 8.25 points with GdiCharSet 177. The row should be 468 by 20. That pins down that no value shifted while the casts were removed.